On the facility data entry form under Mono, clearing a numeric field and trying to leave it fails. The blank value will not validate, and the cursor stays trapped in the box. Users need to be able to empty a numeric field, have it saved as no value, and move on.

The form's setup runs a series of data-bind routines (FacFeeReportDataBind, FacAddInfoDataBind, FacLastUpdatedDataBind and others) that bind controls to SourceFAC. When the user blanks a text box bound to a numeric column, the Binding tries to parse "" into the target type. Mono's binding cannot do that, so validation fails and focus is held in the box. Rather than touch each bind routine, I'll add one pass after the binds have run in setup. It walks BindingContext(SourceFAC).Bindings and attaches a Parse handler that swaps an empty string for DBNull.Value. That covers every bound control at once, including any added to those routines later.

The handler has to act only when the DesiredType is not String and the value is an empty string. String columns keep "", and non-blank input still goes through normal parsing. The columns probably need to allow nulls, which deserves a check. A test should blank a numeric box, tab away, and confirm that focus moves and the row holds DBNull.